The finance and sales checks in the security layer still refer to names that no longer line up with the domain. Feature.OrderListOutput and SalesKind.OrderListOutput do not match the current Feature enum or the purchase document kinds, and the finance lookup check exempts price levels, which are not one of the finance lookup kinds. The purchase-order feature should apply to purchase-order drafts, conversions and new documents. Payment-method lookups should be the kind the finance lookup check leaves alone. The project needs to build, and each feature has to apply to the documents and lookups it is meant for.

The finance block of this interceptor handles several methods: OpenSession, CloseSession, SaveLookup and any call that carries a PaymentRequest. The sales block handles NewDraft, SalesConversion arguments and SalesDocument arguments. In the sales block, three places compare against SalesKind.OrderListOutput and demand Feature.OrderListOutput. In SaveLookup, the lookup kind picks either ExpenseCategoryManagement or MultiCashSessionManagement. A kind equal to FinanceLookupKind.PriceLevel skips the check completely, and the comment above it says price-level lookups are never gated.

These names have drifted from the domain. The Feature enum now has PurchaseOrders, and it has no OrderListOutput. The purchase range in DocumentKinds now starts at SalesKind.PurchaseOrder and ends at PurchaseReturn. The FinanceLookup DTO describes itself as one payment method, cash register or expense category, so price level is probably not a finance lookup kind at all. The stale identifiers likely stop the project from compiling. If they were remapped some other way, they would attach the wrong feature to the wrong document.

In the sales block, the fix is to swap OrderListOutput for SalesKind.PurchaseOrder and Feature.PurchaseOrders in all three places: the NewDraft check, the conversion target check and the new-document check. I am leaving the structure alone. The warehouse comparisons against the source document and the before-image stay as they are. New documents are still detected by a null before-image. I considered using DocumentKinds.IsPurchase, because it is right there, but it covers the whole purchase range, PurchaseReturn included. That would widen the gate past purchase orders, which nobody asked for. So I am matching the single kind exactly.

In SaveLookup, the exempt kind becomes FinanceLookupKind.PaymentMethod, and the comment changes to match. The rest of that line stays as it is. Expense categories map to ExpenseCategoryManagement and the ExpenseCategory table. Every other kind that is not exempt maps to MultiCashSessionManagement and the CashRegister table. After the change, those other kinds should be exactly cash registers. That only holds if FinanceLookupKind has just the three members the DTO describes. I still need to open that enum and confirm it, because an unexpected fourth member would be routed to the CashRegister table.

Other files depend on the same vocabulary. Any place that still uses the old Feature names must move to the new ones. That includes licence feature lists, menus, and anything that stores Feature values as integers. The enum comment warns that only the first member has an explicit value, so persisted numbers shift whenever an entry is inserted. I am noting that as something to review elsewhere, not something to change in this file. The SalesKind enum also needs a check, to confirm that PurchaseOrder exists and sits at the start of the purchase range.

Tests should pin down three things. With purchase orders disabled, NewDraft for SalesKind.PurchaseOrder demands the PurchaseOrders feature, and NewDraft for a sales kind does not. The same demand applies to a conversion that targets PurchaseOrder and to a brand-new PurchaseOrder document, but not to an edit of an existing one. Finally, saving a payment-method lookup never demands a feature, while cash register and expense category lookups keep their current behaviour.